Searching a lookup editor's items breaks on rows with empty values. Typing a search or pressing Enter to find the next match throws when a row's display value is null. Shift+Enter with nothing selected starts from an out-of-range position. And the first search loop does not always stop at a null value, as its own comment says it should. Search should skip or stop on nulls as intended and never crash.

There are three problems in the search code. The forward search loop has a comment saying a null display value ends the search with -1. But the check also requires ordinaryColumn to be non-null, so when that column is null it never stops and keeps looking. I am dropping that condition so the documented rule always holds. I still need to look at how GetDataSourceValue handles a null column, because it will now be called with one.

In the Enter/Shift+Enter search, Shift+Enter sets the start to SelectedIndex - 1. With no selection that gives -2, which is below the -1 sentinel the backward walk and otherIndex use. I am clamping it with Math.Max to -1.

In the match loop, GetDataSourceValue(...).ToString() throws on a null cell. There I am skipping the row with continue rather than ending the search, because Enter should move on to the next real match.

Tests should cover:
- a null cell before a match in each search;
- Shift+Enter with no selection;
- Shift+Enter from the first row.